In the advanced editor, bottom-margin elements attached to a line are drawn in the wrong place when that line wraps. They sit one base line height below the top margins, which is directly under the first visual row. Any further wrapped rows of text then overlap them. Bottom margins should always appear below all of the line's text rows, however many times the line wraps. Today the line reads as garbled whenever it carries a bottom margin and is wide enough to wrap. The doc comment describing the layout order should also match the corrected behaviour.

The layout routine handles elements in a fixed order. It places the top margins and advances verticalOffset by each one's height. Straight after that, still before the inline pass, it places every BottomMargin holder at verticalOffset + lineHeight + rightVerticalOffset, and rightVerticalOffset collects their total height. The inline pass then counts sublines, and rowHeight comes out as lineHeight * (sublines + 1). The comment gives an example: a 16-pixel line wrapped twice gives 48. So the bottom margins are placed using one row's height before the real row count is known. On a wrapped line they cover the second and later rows.

The fix is to move the bottom-margin loop to after rowHeight is computed and to offset by rowHeight instead of lineHeight. There is another route: keep the loop where it is and shift the placed rects down after wrapping is known. That means arranging each element twice, which is worse. Moving the loop is simpler. The bottom margins don't feed into the inline pass, and measuring them needs only effectiveWidth, so the move should be safe. I do still want to confirm that nothing in the inline loop reads rightVerticalOffset. It is passed to cx.OnInlineElementsPositioned, which runs after the new spot, so that call still gets the full total. The summary comment above the method has to change too: bottom margins now come with or after the inline elements, not together with the top margins.

For edge cases, with no wrapping sublines is 0 and rowHeight equals lineHeight, so placement is exactly what it was before. Several bottom margins still stack in enumeration order. Lines with no bottom margins behave as before. Side bars and spanning elements come later and probably consume rowHeight and rightVerticalOffset. Their inputs are unchanged, but their placement relative to the bottom margins is worth a quick check.

A test should lay out a line that wraps at least twice and has one or two bottom margins. It should assert that the first margin's top equals the top-margin offset plus lineHeight * (sublines + 1), and that the second stacks directly under the first. A second check should confirm that an unwrapped line gives the same rects as before.